The hint that says "Your PB would be enough for the Nth place" (and the SB version) never appears when the user's personal or season's best would beat only the athlete directly ahead. Both hints should consider every place above the user, so the suggestion is correct.

In cases 3 and 4, once `opponentAhead` is non-null, the code loops over `sortedCompetitors` from index 0 up to `GetPosition(user) - 1`, exclusive. It stops at the first competitor whose `GetBestResult()` is below the user's PB or SB and reports that place with `AddTh(i + 1)`. The comment says the loop should scan all places above the user. If `GetPosition` is zero-based (I still need to confirm this), the user sits at that index, and the exclusive bound skips the competitor directly ahead. So when the PB beats only that athlete, no place is found. I'll raise the bound to `GetPosition(user)` in both cases rather than special-casing the neighbour. That keeps one loop shape for PB and SB.

If `GetPosition` turns out to be one-based, the wider bound reaches the user's own index. The existing `!= user` check already skips that entry, so the change should not cause harm. In case 4, the extra `i < GetPosition(user)` check stays redundant, as it already was, but stays correct. A test should cover a user in, say, third place whose PB beats only the second-placed athlete's best, and expect the "2nd place" text. It should also cover a PB that beats nobody above, and expect no such hint.